Filled forms, once saved, cannot be reviewed or corrected. Users want to open a saved form that has not yet been uploaded, see when it was started and finished, and fix one answer. The fix should go through the same question view and validation as the survey, and the record should show when the answer was last edited.

Today SurveyViewModel loads a form either from a backup or from a template. It expands collection questions and drives navigation. When the survey ends, the form is written through a private static Serialize that wraps it as { form } with QuestionModel.JsonOptions, and that is the shape FilledFormRepository and Form.LoadSavedFormAsync read. RestoreResult, which puts a stored answer back into its view, is also private. The new edit screen has to rebuild one question's view and save the form in exactly that shape. So I make both helpers internal instead of copying them, which keeps the file format in one place.

Form gets nullable CreatedTime and UpdatedTime. I stamp CreatedTime with ??= when the survey loads. That way a resumed backup keeps its first start time, and only a fresh template or an older backup without the field gets DateTime.Now. Older saved files have no stamp at all, and the review page has to show an empty string for them. A test should pin down a few things: a backup's CreatedTime survives reload, a serialized edited form still loads through LoadSavedFormAsync with UpdatedTime set, and cancelling an edit restores the original result.